The ESF measurement processors pick sensor data out of records with bare numeric casts such as (SensorDataType)0x0A. The intent is hard to read and easy to get wrong. These lookups should use the named sensor types so each processor plainly states which measurement it reads.

In this processor, the record is cast to EsfMeasData. It returns early unless Data contains (SensorDataType)0x0A, then reads that key with the indexer. The value is split into the low 23 bits and a flag bit. The guard and the read have to name the same key, or the indexer can throw KeyNotFoundException. A raw hex cast makes a mismatch easy to miss. I'm replacing both casts with SensorDataType.SPEED_TICK. This probably maps to 0x0A, but I still need to confirm that in the enum definition, because a wrong member would silently change which records produce rows.

The same cleanup applies to the sibling processors. 0x0B becomes SPEED, 0x05 becomes GYRO_Z, and 0x10 becomes ACCEL_X, each checked against the enum. Behaviour should not change. A test should feed a record containing key 0x0A with value 0x800005 and expect 5 and 1. It should also check that a record without the key writes no row.